The code-built history page does not compile. Its IsBusy binding fails to resolve, and it still carries leftovers from when it was a XAML page. It must build and still show the view model's busy state. Sibling views need the same cleanup.

The page builds itself in InitializeComponent: it creates errorFixVM, sets the background and title, and binds IsBusyProperty to "IsBusy". The bare SetBinding(IsBusyProperty, "IsBusy") call does not resolve. The instance SetBinding expects a BindingBase, and the overload that takes a path string is an extension method. C# only finds extension methods through an explicit receiver, so the call has to become this.SetBinding. I am doing that rather than building a Binding object by hand, so this page matches the other views I am fixing the same way.

The [XamlCompilation] attribute means nothing on a page with no XAML, so I am dropping it. I am also removing the explicit constructor that calls InitializeComponent. I still need to check that exactly one constructor remains across the partial declarations and that it still calls InitializeComponent, or the page will come up blank. The class also uses FilterExpandStatus and elementFilter without declaring them, so I am adding those fields. The check is that the project builds, the page opens populated, and the busy indicator follows the view model.